Several scripts carry casts that do nothing: a float literal divided by an int already gives float division, and cloning a prefab already returns its own type. The clutter hides the casts that do matter, so the redundant ones should go with no change in behaviour.

In the tile-building code of ThemeManager, convx and convy are computed as 8.0f divided by (float)w and (float)h. Because 8.0f is already a float, C# promotes the int operand anyway, so the cast is noise. For w = 4 the result is still 2, as the comment says. The tile clone is cast with (GameObject) around Instantiate(m_PieceBasePrefabs[(int)pt]). If that array holds GameObjects, the generic Instantiate overload already returns GameObject, so the cast probably does nothing; I'll confirm the element type before I drop it. The (int)pt index cast stays because pt is an enum.

In the other scripts I keep exactly one float operand in each division. BackgroundCamera keeps (float)Screen.height. The two progress screens keep the cast on the total score and drop it on the completion score. Removing both casts would turn these into integer division and quietly break the fill, so that is the thing to watch. A zero w, h or completion score behaves as before: float division gives infinity or NaN instead of throwing. A check should confirm that the UV scale, the camera size and the fill amounts come out the same as before.